The HistoryDialog3 and HistoryDialog2 parsers each build their own dialog-manager class for the alarm-history dialog. That duplicates logic that should behave the same. Both parsers should produce one shared alarm-history dialog manager, so the dialog behaves consistently whichever configuration element defines it.

Right now HistoryDialog3ManagerParserImpl keeps a field typed HistoryDialog3ManagerImpl. After it resolves the resource, view-data and command-data objects, it builds that class from keyname, a ResourceManager, a HistoryDialogDataManager and the command manager. The HistoryDialog2 parser does the same with its own HistoryDialog2ManagerImpl. Both call with the same shape of arguments, so the per-version manager classes are probably near copies. A shared manager that implements IDialogManager, IViewManager, IDocumentSetter and the view-wait setter can replace both. The cleanest fix is to retype the field and change the construction site in each parser, and leave the parser structure alone.

The field stays null until ParseCreateViewMan runs. ParseViewWaitParam still depends on that order, and it now calls SetViewWaitParameter on the shared type. That method rejects a cycle, cnt or maxcnt of zero or less with error 290. I still need to check that callers no longer refer to the old class names before I drop them. A test should parse both configuration forms and check that each yields the shared manager, with the view-wait parameters applied and the document attached.